The rectangle-zoom code in the XY chart view no longer builds. The shared zoom state object it works on, the left/right side enum, the two-value sort helper on ChartTools and the clear-rectangle routine have all been renamed elsewhere, but this file still uses the old names. The rest of the charting code has already moved to the new names, for example for the X axis coordinate conversions and the graph clip rectangles. This file needs to follow so the project compiles. Rectangle zoom must behave exactly as before in every mode.

This file builds and limits the zoom rectangle for each RectangleZoomMode. On the first call of a drag, the axis lookup runs once and stores its results on `analn`: the mouse-down point, the chosen X and Y axes, and a flag that stops later calls in the same drag from redoing the lookup. The code then decides which side the rectangle is on. It sorts start and stop so that start is never greater than stop. It bails out through the clear routine when the mode lacks an axis it needs. Finally it writes min and max back into the four zoom coordinate fields. The helper methods for the X and Y zoom origin and the mouse-up calculation also call `ChartTools.sort` for the same ordering.

The cause is purely naming. The members of `analn`'s type have new names. `m_bMouseDownAxesFound` is now `anary`, `m_FoundXAxis` is `amysn` and `m_FoundYAxis` is `anarw`. `m_MouseDownLocation` is `anaru` and `m_ZoomMouseUpLocation` is `anarv`. The four zoom coordinates are `amzjq`, `amzjr`, `anars` and `anart`. `OnlyLeftOrRight` is `anarx`. The reset and current-Y-axis methods are `anasa` and `anarz`. The enum `OnlyLeftOrRightHide` is now `luxvq`, with `left`, `right` and `whatever` mapping to `anarq`, `anarr` and `amwmd`. `ChartTools.sort` is now `SortPair`. `ClearZoomRectangle` is probably now `anarp`, defined in another part of this view class. I still need to confirm that it is the same member and not a different routine. Several of the new names are unclear to read, but they are what the other types expose. Other files already call `mtyav`, `muddw` and `mudcp` on the X axis, so this file has to match them.

I am not going to reintroduce wrapper members under the old names on `analn`'s type or on ChartTools. That would add a second set of names for every caller and hide the real members. Renaming the references here keeps one spelling project-wide. I also keep the edit strictly mechanical. The side decision for AboutXYZoomOrigin reads the mouse-up location before it is overwritten with stopX, and I leave that ordering exactly as it is. The same goes for the AboutYAxisZoomOrigin rule, the fallback to startY when there is no Y axis, and the `<=` in bStopBeforeStart. I do not touch any condition or comparison.

A few spots need care while renaming. The four coordinate fields are easy to mix up. `amzjq` and `amzjr` are the X pair and `anars` and `anart` are the Y pair, and they must land in the right slots both after sorting and at the final write-back. Several sort calls pass the same variables as inputs and as out parameters, such as minX and maxX, or minY and maxY. That aliasing is unchanged, and I need to check that `SortPair` handles it the way `sort` did. I also update the comments that name the old fields, such as the null-check note and the precondition on the Y-origin helper, so they still point at real members.

Other users of the old names probably exist outside this file, wherever `analn`'s zoom fields, the enum or `ChartTools.sort` are referenced. Those need the same treatment, and a project-wide search for the old spellings should come back empty before I finish. The compiler will catch most misses, but not the comments.

Tests should pin down that behaviour is identical. For each mode, a drag from 300 to 120 should produce 120..300 and the same side value as before. A zero-size drag should give the undetermined side. The lookup must happen only once per drag, even when the pointer crosses into another Y segment. A missing X or Y axis should clear the rectangle in the modes that need that axis. The limited coordinates written back to `analn` should match the values computed before the rename.